A label first given a language key and later set to plain text reverts to the key's translation when the player picks another language. Labels set to plain text, such as a version string, must keep that text after a language switch.

As I understand the relabelling, SetText probably remembers which language key a Text was given, so that a language change can redraw every open widget. Setting plain text on the same Text afterwards probably does not drop that memory. So the next language switch writes the old key's translation back over text the caller set on purpose. I still need to look at how SetText decides between a key and plain text, and where it keeps the per-label key. The fix belongs at the point where the text is set. When a label gets plain text, any key recorded for it earlier should be forgotten. The other option is to check each label when relabelling, but the relabel step cannot tell stale entries from current ones, so that approach is worse. Setting one key and then another should still follow the latest key.

The existing language test is the natural place to cover this. It already opens settings, switches to Chinese and checks that Quality and GameHelper are relabelled. I plan to take AboutBtnLabel, give it LB_OPEN and then "v1.0", and assert after the switch that it still reads "v1.0". That shows the rule for plain text is "last write wins", while the keyed labels in the same test keep proving that key-based relabelling still works.